At the POS, ringing up a serial-tracked item (item type I0101) works like any other item. Nobody is asked which serial goes out, and saving the bill leaves the serial stock untouched. The serial still shows as on hand and has no sale movement tied to the bill. The cashier should be asked for the serial of the unit being sold, picked from the store's serials in stock. Cancelling should add no line. Saving the bill should take that serial out of stock and log its movement against the bill, so serial stock and history stay true.

When the bill is saved, the POSH is written by looping over its POSD lines. Each line is inserted with the store's warehouse. A refund marks what it returns on the linked bill, and reservations, lockers and subscriptions get their own rows. Nothing touches PB_SerialItem or PB_SerialItemTransaction, and a POSD carries no serial information. So even once the sale screen asks for a serial, there is nothing yet that persists it.

The sale side asks the host to open the serial register in check mode. It offers only serials with positive quantity in this store and warehouse, and returns the list with the entered one marked status "C". The line keeps that list in a new SerialItemList. On save, for each serial on a line whose status is "C", I add two commands. One upserts PB_SerialItem on its key (store, item, three serial numbers) with Quantity "0" and HIDE "0". The other upserts a PB_SerialItemTransaction keyed additionally by BillNumber, with BillSection "S", the bill's HDATE, Quantity "-1" and Reg_Employee. I use upserts because the key includes BillNumber, so re-saving the same bill overwrites its movement rather than doubling it. I filter on "C" because the list probably also carries the other in-stock serials the dialog offered, and those must stay untouched. I expose "C", "S" and the item type code as constants so the sale screen and the dialog use the same values.

The sale screen skips adding the line when the dialog is cancelled or no serial is checked. How a refund of a serial line should restore stock remains open and needs a separate look. A test should register a serial through an adjustment, sell it by scanning, and pay in cash. It should then assert that the bill's movement reads "S -1" and that the serial's stock quantity is 0.